Two pressure plate bugs need fixing. A plate that is disabled and then enabled again no longer resets when the attempt ends. A plate held down by an agent also switches off whenever some other solid body, such as a crate, leaves its trigger. The plate should still reset at attempt end after any disable/enable cycle. It should stay pressed until the body that pressed it leaves.

Right now the AttemptEnd subscription is made in Awake, and the existing comment says it is removed in OnDisable. Awake runs only once, so after a disable and re-enable the handler is never subscribed again, and the plate stops resetting. I'll move the subscription into OnEnable so it pairs with the OnDisable removal. I still need to check that PhasePublisher.Subscribe is fine being called again on each enable. The exit check has the opposite problem. Pressing requires an agent controller on the collider. Release only checks that the collider is solid, that the plate is pressed, and that the tag isn't ignored. So any unrelated solid body leaving turns the plate off.

I'll store the collider that presses the plate and add a check in the exit handler that the exiting collider is that same one. I prefer this to re-checking for an agent controller on exit, because a second agent stepping off would still wrongly release a plate held by the first. Tests should pin down two cases. A plate that is toggled off and on, then pressed, should raise its deactivated event exactly once by attempt cooldown. A kinematic crate leaving a plate should leave it pressed, with no deactivation.